When the call that fetches the highest employee number fails, the handler clears the busy indicator but then goes on trying to fill the number box. The user gets no hint that anything went wrong. A failed call should show its error and leave the box untouched.

GetMaxInvEmployees_Completed wraps its error-result check in a try. The catch only sets MybusyIndicator.IsBusy to false, and execution then falls through to the code that suggests the next number. When the service call itself fails, e.Error is set, and reading the result probably throws, which lands in that catch. The failure is swallowed, and the filling code probably runs on a result that isn't there. The user never sees the error message.

I'll handle it in the catch. After clearing the busy flag, if e.Error is not null, I show e.Error.Message through MessageBoxPopUp and return. I could test e.Error before the try, but putting it in the catch means the indicator is always cleared first, and successful calls keep their current flow. If the check throws while e.Error is null, the behaviour stays as it is now: the busy flag is cleared and filling goes on. I'll update the summary comment to describe this. A test should cover a failed call and check three things: the error message is shown, the busy indicator is off, and the number box is unchanged. It should also confirm that a successful result such as "41" still suggests "42".